When the BP monitor answers a Marquette-style request with a good reading, the reply carries only systolic and diastolic ("\x06p120 080/"). The quality digit passed into StoreBpReading is dropped. The host should get that digit as well, in an "R<digit>/" field after the pressures.

Today FMarquetteFormatGoodBp is "\x06p{0:d3} {1:d3}/". The doc comment already says the third argument that StoreBpReading passes to it is never written. So the formatting call is probably already getting the quality value and just discarding it, because the format has no {2} slot. The simplest fix is to add "R{2}/" to the format string and leave the call site alone. I will still check StoreBpReading to confirm what it passes as the third argument and that it is a single digit. I am leaving {2} without a width specifier, since the value is described as one digit and the format should not force padding. I will also rewrite the doc comment to match, with the example 120, 80, 0 giving "\x06p120 080/R0/".

The existing test feeds "TX" after Reading(120, 80, 72, 1) and expects "\x06p120 080/\x15". That expectation becomes "\x06p120 080/R0/\x15". The test should pin down exactly where the R field sits and how the trailing NAK follows it. It is worth noting that the expected digit there is 0, not the 1 passed to Reading. So I need to check how StoreBpReading derives its third argument, rather than assume the raw input is passed through.